The view models that request data from the analyser in packets use opaque local names. Examples are b1/b2 and bBytes here, resoult1–3, num, flag, _timer1, and proTime/dutTime. These names hide which byte is high and which is low, and what each value means. The names should say what they mean, and the behaviour should stay exactly the same.

In this handler, when index is still below packageNum, the code builds the next request. b1 is index & 0xFF and b2 is (index >> 8) & 0xFF, and the frame places them as b2 then b1 after data[2] and data[3]. So the packet index goes out high byte first, but the names give no hint of that, which makes the byte order easy to get wrong. I'll rename b1 to low, b2 to high and bBytes to requestNext. The expressions, the frame layout and the otherViewChangeSend(…, 1000, 10) arguments stay as they are. That way the wire format is exactly as before.

I'm doing the same across the sibling view models so the names match. There, resoult1–3 become low/mid/high and num becomes recordNo or recordsPerPackage. flag becomes isLastPackage, _timer1 becomes _clockTimer, and otherViewChangeSend's proTime/dutTime become period/dueTime. Any callers that pass those parameters by name would still need checking. A test should confirm that the bytes sent for index 0x0102 are still …, 0x01, 0x02, 0, 0.